In the tree-building method AllTreeGetChildren, the local list of nodes whose ParentId matches the given parent is called parentIdList. That name misreads as a list of parent IDs, which makes the recursive traversal harder to follow. It should be renamed to say what it holds. Behaviour must not change.

Right now AllTreeGetChildren filters treeRelationList by TblName equal to tableName and ParentId equal to parentId, then orders by Sort. What comes back is the set of direct children of parentId, but the variable is named parentIdList. A reader skimming the method could take it for a list of IDs, or for the parents themselves. That is easy to do here because the nearby comment is about currentLevel rising "per call that has children". I'm renaming it to childList so the name matches the Count check and the foreach that builds a GetTreeModelsResponse for each child.

This is a pure local rename. The filter, the Sort ordering, the currentLevel increment and the loop stay the same. The variable is local to this method, so no other code references it, though I'll still check the rest of the method body for any leftover use of the old name. Since behaviour is unchanged, existing tree-output tests are enough. No new test is needed beyond confirming the build and that the output for a given level is unchanged.